The fingerprint result statuses are being simplified. Cancellation, whether started by the user or by the app, should be reported as a single status, and the fallback status gets a clearer name. Biometric sign-in needs to follow these statuses while keeping its current lock behaviour.

Right now the sign-in flow branches on the fingerprint result status. A failure marks the result Failed. FallbackTriggered switches to manual sign-in and locks biometrics only if that sign-in also fails. Canceled or ApplicationCanceled sets loadingViewModel.IsBiometricAvailable to false and calls LockBiometricsAsync. Once the status values are reworked, the fallback branch needs to test for the renamed value, FallbackRequested. The cancel branch only needs Canceled, and its comment should stop talking about the two kinds of cancellation. I'm keeping the branch structure and the lock logic as they are.

The main risk is app-initiated cancellations. If whatever produces these statuses does not now report them as Canceled, they would miss every branch and never lock biometrics. The platform implementations that build the result still need checking. Tests should pin three things: Canceled locks biometrics and marks them unavailable; fallback followed by a failed manual sign-in locks; and fallback followed by a successful one does not.